On the complete-task screen for an office management-of-change task, reloading the task (for example after a save or refresh) adds the checklist rows, linked JSAs and permits on top of the ones already listed, so entries show up twice. Opening a task that has a linked JSA whose permit has no request date also crashes the screen. Each reload should show exactly the current set of checklist items, JSAs and permits with no duplicates, and a JSA permit with no request date should load normally instead of breaking the view.

The three initialise methods for the JSA list, the permit list and the checklist only create a new SpecialisedObservableCollection when the backing field is null. If the field already exists, for instance on a second load, they do nothing, and the load paths then call AddRange on CheckList and PermitList and on _permitList for JSA permits. The old rows are never removed, so every reload appends a second copy. That explains the duplicates.

I could build a fresh collection on every initialise. But the permit list is made with ExternalChanges wired to RaiseCommandChanges, and the views and command logic probably hold a reference to the collection instance, so replacing it would need fresh property-change notifications and could drop that wiring. Clearing the existing collection in an else branch keeps the same instance and its hooks and only empties it. It is the smaller change. I still need to check that Clear on SpecialisedObservableCollection raises a reset the UI handles, and that nothing else expects stale items to survive.

Next, the guards. The JSA permit path already checks _permitList != null before AddRange, but the checklist and permit load paths call CheckList.AddRange and PermitList.AddRange without checking. I'll add _checkList != null and _permitList != null to those conditions so a load that finishes before initialisation, or after the collections are torn down, does not throw. The risk is that a missing null check then silently skips rows where before it crashed loudly. Since the initialise methods now always leave a collection in place, that should only happen in real teardown cases.

For the crash, RequestDate is set from permit.PermitRequestDateTime.Value, which throws when the nullable date is empty. GetValueOrDefault() returns the default DateTime instead. That assumes RequestDate is non-nullable and that showing a default date is acceptable. The inline comment, which currently says RequestDate throws on a null date, has to be updated to say it falls back to the default. Tests should load the same task twice and assert the checklist, JSA and permit counts match the source data rather than doubling. They should also assert that a JSA permit with a null PermitRequestDateTime produces a row with the default date and no exception, and that the permit collection instance stays the same across reloads so ExternalChanges still triggers RaiseCommandChanges.